The tests repeat the same wait-and-apply polling loop in several places, and the code mixes two brace styles for else and catch. I want the duplicated polling gathered into one shared test helper, and "} else" / "} catch" used consistently, so the code is easier to read and maintain.

In the synchronizer source, two spots put else and catch on their own line after the closing brace. One is the branch in the folder sync that falls through to SyncFolder when the item is a directory. The other is the try/catch around action() that prints the exception message before OnItemSynced fires. The rest of the project probably uses "} else" and "} catch" on one line, so I'll join these. Nothing changes in behaviour: the conditions, the one-second tolerance on Modified, and the success flag all stay as they are.

The tests are the same kind of cleanup. Two of the tests each carry their own Stopwatch loop that sleeps 200 ms and calls ApplyChanges until a condition holds or 15 seconds pass. I'll move that into one helper next to the existing port-wait code and drop the unused Diagnostics and Threading usings. The assertions after the loop stay unchanged, so a timeout still fails the test with a clear message.